The grid-style attributes class refers to each of its properties by a bare number, from 0 for Font to 22 for HideXValues. These numbers appear in property getters and setters, in Save, in Load, in the container setup and in the reset calls. Nothing ties a number to its property except a trailing comment, so one typo silently reads, writes or resets the wrong property. Every index should be referred to by a readable name that is defined once. The numeric values must not change, so that persisted settings and current behaviour stay exactly as they are.

Today every access to the property manager in this class, apart from its `Save(writer)` call, passes a literal integer. The Load routine runs through the properties in order. For each one it asks `propertyManager.ShouldSerialize(reader, n)`, reads the value, and on success stores it with `propertyManager.Set<T>(value, n)`. For Cells and Highlight it falls back to `propertyManager.Reset<T>(n, null)` when the style says to use defaults and nothing was read. Save mirrors this with `ShouldSerialize(writer, n)`. The public properties pass the same numbers to `Set` and to `AmbientUtils.GetFont` and `AmbientUtils.GetColor`. `BuildContainers` registers the cell collection at 18 and the highlight attributes at 19. The only thing linking 3 to BackColorData, or 14 to MaxSizePercentage, is a `// BackColorData` style comment on the Load lines, and Save and the setters lack even that.

That is the weakness. The same property number is spread across several files. A wrong digit in any one of them compiles without complaint and quietly routes a value into another property's slot. It also gets the wrong property's serialization decision or ambient fallback. Reviewing such code means counting, and adding a property means finding every place that knows the numbering.

I will introduce a `PropertyIndex` holder with one named member per property: FontIndex, ContentLayoutIndex, InterlacedIndex, the colour indices, ShowMarkersIndex through XValuesAsHeadersIndex, CellsIndex, HighlightIndex, FirstColumnIndex, FirstRowIndex and HideXValuesIndex. Every literal becomes the matching name. I want these to be plain integer constants with the same values as today. Then `PropertyManager`, `ContainerCollection.Add` and the `AmbientUtils` helpers probably keep their current signatures, and the change stays purely textual. An enum would read nicely too. But it would force a cast at every call site or an overload on every helper, and I would still need to check how the manager stores and compares indices. Making the manager itself name-based would be a far bigger change than this problem needs. I will leave the `// Font` style comments in Load; they are now redundant but harmless.

The key constraint is that each constant equals the number it replaces. The manager's stored state and the serialization decisions are keyed by these indices, so a shifted value would load saved data into the wrong field. The pairings must hold on every path: Load's `ShouldSerialize` and `Set`, the Reset calls for Cells and Highlight, Save, the setters, the ambient getters, and the `BuildContainers` registrations for 18 and 19. FirstColumn and FirstRow also get named indices in their `ShouldSerialize` checks. Their store lines need their own look, to see whether any literal sits there as well.

Other files hold the rest: Save, `BuildContainers`, the Font and colour properties, the ContentLayout setter, and the ReadOnly, UseRawData and XValuesAsHeaders setters. All of them must move at the same time, or the class ends up mixing names and numbers. Afterwards I should search the project for remaining `Set<`, `Reset<`, `ShouldSerialize` and `AmbientUtils.Get` calls with integer arguments on this property manager. That includes any the visible code does not reach, such as the other colour, header, marker and size properties. Anything that reaches the manager's indices by reflection or designer serialization probably needs a check too.

For tests, I want a check that each named index has its historical value, 0 through 22 in the order of the Load comments. I also want a round trip: set every property to a non-default value, Save, Load into a fresh instance and compare. A Load with the default style bit and no Cells or Highlight data should still reset both containers. Settings files saved before this change should load into the same properties as before.